The UI services no longer build against the updated presence and core library. The library now names its enum members and class-name constant differently, so references to the device-forwarding kind "both", the "available" presence status and the activity button's class name no longer resolve. The activity button view model has to build against the current library and behave exactly as before. Fixed, mobile or both device flags must map to and from the forwarding class, an open phone must mean the online status, and the creation-rights check must still use the class name.

This view model turns an activity button data object into UI state and back. In the constructor and in the property-changed handler for "DeviceForwardingClass", it sets the fixed flag when the kind is Fixed or Both, and the mobile flag when it is Mobile or Both. When saving, both flags give Both, mobile alone gives Mobile, and anything else falls back to Fixed. A status of PresenceStatus.Available sets OpenPhone. Saving with openPhone set writes Available and clears RedirectNumber. The creation-rights check calls ACL.CanCreate with ActivityButtonDataObject.ClassName.

The library no longer uses those names. The combined forwarding kind is now DeviceClassForwardingKind.All, the open status is PresenceStatus.Online, and the class-name constant is ActivityButtonDataObject.NAME. Sibling services already had their own spellings, such as ForAllDevices and ForFixedDevices, or Open and Closed. They are moving to the same set, Fixed, Mobile, All and Online, so this file should follow that set and not keep its own.

I could add a thin alias layer or extension members so the old names keep compiling. I'd rather not. It would hide the library's vocabulary behind a second one, and that second vocabulary is exactly the drift that left every service using different names. The meanings line up one to one: All covers both device classes, the same way another service already maps forFixedDevices && forMobileDevices to All. Online is the "phone open" state. So a direct rename keeps the behaviour and leaves nothing to maintain. The Busy case in the status switch and the Away-or-forwarding branch stay as they are. The neither-flag case still falls back to Fixed.

The main risk is a meaning that doesn't line up, not a compile error. If All in the library meant more than fixed plus mobile, the constructor and the change handler would still only set the two flags. That is acceptable, but I'll check the enum definition. Both places that derive the flags must change together, or the initial state and later updates would disagree. The code comment above the constructor flags still says "Both". I'll reword it so it names the right member. Other services, the main-window colour helpers and the schedule view model use PresenceStatus, SPLineState and SchemaFlag members, and those have to move to the new names in the same pass. Further files probably need the same treatment, and the build will show where.

Tests should pin down the round trip. Fixed, Mobile and All should each give the expected pair of flags, both at construction and after a "DeviceForwardingClass" change notification. Both flags should save as All, mobile alone as Mobile, and neither as Fixed. An Online status should set OpenPhone. Saving with openPhone should write Online and null RedirectNumber. The creation-rights check should pass the class-name constant, not an instance.